After packing, the packing-table view has to list the open positions of the chosen pick list, filtered to the selected status, with article number, barcode, name, order number and storage place for each. The parcels of the delivery note also need weights: any parcel still without a weight should get one computed from master data, and parcels already weighed must keep their weight. Today neither step is there, so the view stays empty and unweighed parcels go out with weight zero.

For the view, the query I plan returns pick-list positions for one pick list. When bPacktisch is set it keeps positions whose order is not yet completely delivered (tBestellung.nKomplettAusgeliefert = 0). Otherwise it keeps positions with nStatus below 40. The status comes in as a string from the UI. I parse it with int.TryParse and treat empty or "0" as "all", so a bad or blank entry falls back to 0 rather than throwing. Rows are sorted by ISNULL(nPickPrio, 0), then by kPicklistePos. The name comes through a LEFT JOIN on the standard language, so a missing description gives no name instead of dropping the row.

For the weights, one UPDATE on tVersand is enough. It sums fAnzahl × tArtikel.fGewicht over the delivery-note positions, splits the total evenly over the note's parcels and adds the shipping type's fZusatzGewicht. Its WHERE clause keeps only rows with ISNULL(fGewicht, 0) = 0, so weighed parcels are left alone.

The test uses FakeConnection. It should pin down the parameters sent for the SELECT (pick list 3, bPacktisch as 1, status "0" as 0) and check that the returned row reaches the list. It should also check that the UPDATE ends with the zero-weight guard and carries @kLieferschein. Separately, the event-handler type in the WA view now has to be qualified as PicklistenAuswahl.cylatroPicklisteErstelltEventHandler.